On the poste, sous-section and ville editing screens, a user can start typing in the grid's new row and then change their mind and press Escape. Today the grid looks as if the row is gone, but the next click on Save still inserts it into the database. Pressing Escape on a new row should really abandon it on all three screens, so that only the rows the user kept end up saved. The existing tests for these screens should also cover this case, so it cannot come back unnoticed.

Each of these three grids is bound through a BindingSource to entities tracked by an object context (_ctxPostes, ctxSousSection, ctxVille). When the user starts typing in the new row, the grid has the binding source add an item, and that entity is probably attached to the context in the Added state through the existing UserAddedRow handling. When the user presses Escape, the binding source's edit is cancelled and the row leaves the grid, but nothing takes the entity out of the context. The save button then persists everything the context still tracks, so the abandoned row gets inserted.

The fix has to happen when Escape is pressed. So I handle KeyDown on each grid. On Escape, I read the CurrencyManager's Current item. If it is non-null and its EntityState is Added, I call DeleteObject on the context, which detaches an entity that was only added, and then I call CancelEdit on the binding source myself. The order matters: once the edit is cancelled, Current no longer points to the new item, and I would lose my handle on it. I could instead sweep the context for Added entities that no longer appear in the grid when Save is clicked. That would mean every save method has to check against the list, though, and it also gets around UserAddedRow's own bookkeeping. Handling Escape where it happens is more local. Checking EntityState also means that Escape on an existing row being edited only cancels the edit and deletes nothing. Each handler reports errors through an AfficheErreur in a try/catch. On the poste screen that is Fonctions.AfficheErreur, on the sous-section screen the local AfficheErreur, and on ville Fonctions.AfficheErreur.

The handlers have to be wired up in the designer parts, in the constructor-time subscription and in the property setters that unsubscribe and resubscribe when the grid instance is swapped. I want to check that the sous-section and ville designer code follows the same pattern as the poste one, so none of the three misses a subscription.

For the tests, in each screen's existing scenario I type a marker value ("T7 ABANDON", or "T7ABANDON" in the ville test) into the grid's NewRowIndex and then call the screen's KeyDown handler by reflection with a KeyEventArgs for Keys.Escape, just before the steps that lead to a save. The scenarios then go on to save. The tests should pin down that no row with the abandoned value reaches the database, alongside the existing checks that the rows the user kept were saved.